Opening a product in the products maintenance form should reliably show and keep its "local orders" setting. For a product of a national supplier that takes part in local orders, the option should come up switched on, the stored value should stay on after the product is opened, and no error dialog should appear. Today the option is only ever switched on, stale from the last product, and readers can be left open.

In muestra_concidicion_pedidos the local-orders controls become visible only when column 0 of ft_proveedor_nacional's first row is true. Column 1 can only set opc_GeneraPedidosLocales to true. It never hides the controls or writes false, so whatever the previous product left behind carries over unless cmdNuevo_Click clears it. The reader there is never closed. The same is true on the exception path of the OEM-catalog lookup, which also swallows any exception, and on the early return in the "already linked" check. With readers left open on the connection, later commands in the same load probably fail or act oddly.

I'll have muestra_concidicion_pedidos hide both controls before the query. When column 0 is true it will show them and give the option exactly the value of column 1, then close the reader. That way no earlier state leaks through, and I don't have to rely on cmdNuevo_Click to reset it. In the OEM-catalog lookup the reader becomes a variable declared outside the try, so the catch can close it. The catch also clears and locks txtOemCatalogo and shows the error instead of hiding it. The linked-product branch closes its reader before returning true.

The test builds a family, a national supplier (tipoproveedor 1), a product with genera_pedidos_locales true and some inventory. It opens the form through the menu and loads the product with Cargar. It should pin three things: opc_GeneraPedidosLocales reads true, the column in producto is still true afterwards, and no dialog was raised. The last check matters now that a failing OEM lookup would show an error.